In the headless game-scene setup the in-game Menu button does nothing: no settings popup opens, and there is no Back to menu button. A player can't leave a running game for the main menu, and resuming a saved game from there can't be tested. Wire this up so the path works: Menu, then Back to menu, saves the game and shows the main menu, and the main menu's Continue resumes the game where it stopped.

Right now the setup adds GameplayView and AnimationController to "02_UI" and never touches the "SettingsView" object. So the popup has no SettingsView component, and MenuButton and backToMenuButton have no handlers. I'll deactivate the settings object first, then add SettingsView. Because its showBackToMenuButton is a private scene setting that the view reads in Awake, I'll set it by reflection before reactivating, so Awake sees true. Then I'll Wire it like the other views. I'll keep the GameplayView reference so I can hook MenuButton's OnClickUIItem to MenuClickHandler and backToMenuButton's OnClick to MenuBackToMainMenuClickHandler.

Going back to the menu unregisters the AIs, so the incremental save written then would drop them. The save code now carries BrassAI elements over from the previous file when the seed matches. The test should click Menu and then Back to menu, and check that MainMenuView exists, that GameplayView is gone, and that CanResumeGame is true. It should then choose Offline, Continue and check that the state summary matches what was saved and that turns advance after that.